Several test classes each carry their own copy of the reflection helper `Campo<T>`, which reads a private instance field from a form by name. The copies should collapse into a single shared implementation, so that the field-reading logic lives in one place and cannot drift between test classes.

In `Nr12RiscoTests`, `Campo<T>` calls `GetType().GetField(nome, NonPublic | Instance)` and casts the result of `GetValue`. `Nr12FormulariosTests` and `ComandoUnicoTests` hold the same body, written with the flags in a different order. The comment says the HRN bank screen's controls have no names, so tests reach them through the form's fields. Any fix, such as a clearer message when a field name is misspelled, today has to be made three times.

I will move the body to `Tela.Campo<T>`. The existing `Tela` test helper already seems to collect UI utilities, so it fits there, but I need to check that it is accessible from all three classes. I am keeping each local `Campo` as a one-line forwarder so that no call sites change. Behaviour stays identical: a missing field still fails the same way and the cast is still unchecked. The existing tests that read fields through `Campo` cover this change, so no new test is needed.